In the method that builds wall posts for each network, the check for whether a post carries media (photos or media items) is written out four times. The copies use different forms, `Count > 0` in one place and `Count != 0` elsewhere. This is hard to read and easy to let drift apart. The check should be defined once and used everywhere, with the current behaviour kept exactly the same.

The method works out whether `bytePhotosList` or `mediaItems` is non-null and non-empty. It does this when setting the initial `text` from `info.RallenixText`, and again in the Facebook, Twitter and VK branches. In those branches the result decides whether `text` becomes an empty string, because those networks need empty text when pictures or media are attached. The first check uses `Count > 0` and the other three use `Count != 0`. For a `List` count these are the same, so the results agree. Still, the repeated compound expression is noisy, and it invites someone to change one copy and forget the others.

I'll compute one local `hasMedia` flag near the top of the method and use it in all four places. Computing it once is valid only if neither list is reassigned or changed between the start of the method and the later network branches. I need to check that the code in between, including the Rallenix send, does not add to, clear or replace `bytePhotosList` or `mediaItems`. If it did, the cached flag would differ from the inline checks. A test should pin down the resulting text for each network in these cases: null lists, empty lists, and non-empty photos or media, each with and without network-specific text set.